In the calendar widget, an agent can snooze or dismiss a due reminder but has no way to clear a notice that someone else changed one of their events. The clear tick does nothing on the server, so the notice keeps coming back. Clearing it should remove that notice for that agent only.

The actions handler switches on the action name. It already has "snoozeevent", which pushes htblscheduleagents.nextreminder forward for the agent, and "declarespam", among others. There is no case for a change notice. Those notices live in htbleventnotices, keyed by reminderid, scheduleid and agentid. The widget script now posts action=clearevent with eid and rid when the tick is clicked, and removes the row on the client. Without a matching case, the row reappears on the next load, because GetEventReminders reads htbleventnotices again for the agent.

I am adding a "clearevent" case that deletes the one htbleventnotices row. It matches on reminderid, scheduleid and the current user's AgentID, so one agent cannot clear another agent's notice. Like the snooze case, it reads rid and eid from Request.Form. A delete suits this better than a flag, because the notice has no other use once cleared. A test should show that clearing one notice leaves the agent's other notices for that event in place, and leaves other agents' copies untouched.